When the "in collection" question in Frm_204 comes back and "yes" is still selected, the medium type dropdown opens empty. The user then cannot pick a medium type and cannot continue. The dropdown should always offer the user-selectable medium types, excluding the system hard-disk type, whenever it is opened.

Right now the list is only filled inside rbInCollectionTrue_CheckedChanged. That handler clears cbMediumType and fills it with TBL_014 names where SYS_MEDIUMTYPE = False. Something else empties the list each time the collection question is shown again. If rbInCollectionTrue is already checked at that point, CheckedChanged never fires, so the combo stays empty. Forcing the radio to toggle would be fragile and could disturb btnNext's state.

I'll move the query into one local fill routine and call it from the radio handler. I'll also handle cbMediumType.DropDown and fill the list there when Items.Count is 0. That covers every path into the question without depending on which radio event fired. The radio handler will stop calling Items.Clear itself, so I still need to confirm that DoFillComboBox clears the combo before filling. If it doesn't, toggling the radio will duplicate entries. A test should show the question a second time with "yes" still checked, open the dropdown, and see the full list of non-system types with no duplicates. It should then toggle the radio back and forth and check that the count stays the same.